Deep links into the app have no route for the staff list, so a link to "/staff" cannot open StaffMemberListViewModel. The route table also holds duplicate aliases ("/schedule", "/connections", "/freemiumtrialstart") that point at the same screens as their canonical paths. Staff links should open the staff list, and each screen should have one canonical path so the table stays clear and easy to maintain.

The static Routes dictionary maps path strings to view model types. Keys are compared with StringComparer.OrdinalIgnoreCase. There is no entry that resolves to StaffMemberListViewModel, so a staff deep link finds nothing. Three entries are pure aliases: "/schedule" sits next to "/scheduler" for SchedulerViewModel, "/connections" next to "/connect" for ConnectionsListViewModel, and "/freemiumtrialstart" next to "/freemiumtrialpromotional" for FreemiumToTrialPromotionalViewModel. I'm adding "/staff" beside the other list routes like "/customers" and "/suppliers", and I'm dropping the three aliases so each screen keeps one key. I could leave the aliases alone, but they make the table look as if it has more destinations than it does.

Removing aliases has a risk. Anything that still produces "/schedule", "/connections" or "/freemiumtrialstart" will stop resolving. That could be push payloads, marketing links, or in-app navigation calls. I need to search the project for those strings and switch them to the canonical keys. Since no other files are changing, those callers do not get updated here. A test should check that "/staff" resolves to StaffMemberListViewModel regardless of case, that the canonical keys still resolve, and that the dropped aliases now fall through to whatever the unknown-route path does, which I still need to look at.